The pupil entity is referred to across the codebase as `Pupil2`. The name is unclear and makes every signature that handles a pupil harder to read. This includes the picture controller's image loaders, selected-pupil properties, mark rows, seat records and validation helpers. Callers and readers should see a plain `Pupil` type everywhere a pupil is passed, stored or returned. Behaviour should stay exactly the same: the same images load, the same selections propagate, and the same events fire. Only the type name in these APIs changes.

In this file the picture controller's `LoadImage` takes an image name, a `Pupil2` and an out flag for whether the default image was used. When the name is empty it falls through to a 96-pixel placeholder. Alongside it sit several one-line wrappers, `GetPupilImage`, `GetImage`, `GetPicture`, `LoadPicture`, `DecryptImage` and the oddly named `A`. Each simply forwards to `LoadImage` with the same arguments. Every one of them exposes `Pupil2` in its signature, so the unclear type name leaks into every caller.

The need is purely a naming one. I am renaming the type to `Pupil` and updating each reference. I am not introducing an alias or a subclass that would let both names coexist. An alias would leave two names for one concept, and subclassing would change identity and equality semantics. I am also not collapsing the redundant wrappers here. They may have external callers, and removing them is a separate decision from the rename. Method bodies stay untouched.

Because this is a type rename, nearly everything that mentions the pupil has to move in the same change. That includes `IPupilSelector.SelectedPupil`, the selected-pupil properties in the view models, `PupilMark`, `PupilMarkRow`, seat records, `IsBirthYearValid`, the `EntityWithId<>` and `TrackedEntry<>` handlers, and the export loop over `PupilController.EnumerateAll()`. I still need a look at the entity's own declaration, at any reflection or serialization keyed on the type name, and at designer files. A test should confirm that the project compiles. It should also confirm that `LoadImage` still returns the placeholder for an empty name with the same `isDefault` result as before.